When options are locked, the value change on the cash tab still charges its unscaled base price and O-coin, while other actions scale their costs by the option fix-rate. The value change's price and O-coin should scale by the same fix-rate so locked options cost consistently.

The class already has CalcPrice and CalcOCoin, which take a GearOptionFixRate and a base amount. CalcOCoin multiplies by OCoinRate and rounds up with Math.Ceiling, so 33 × 1.5 gives 50, not 49. The value change on the cash tab has its own base price and O-coin, but nothing applies the fix-rate to them. A fix-rate row holds one price rate and one O-coin rate, so the value change should scale exactly like the existing costs. I'll add CalcValuePrice and CalcValueOCoin as thin wrappers that delegate to CalcPrice and CalcOCoin. Copying the math would let the two paths drift apart. Callers can still use named entry points, and if value change ever gets its own rates, only these two methods need to change.

The cash-tab UI or request code that computes the value change cost then has to call the new methods with the current fix-rate row. Those call sites still need a look. A test should check that a fractional O-coin result rounds up, for example 33 at a 1.5 rate gives 50. It should also check that the value-change results equal CalcPrice and CalcOCoin for the same inputs.